The gas absorption heat pump model has three problems. The domestic hot water (ECS) calculation is passed the maximum useful GUE value for the groundwater source ("eau de nappe") when it should get the value for the glycol water source ("eau glycolée"). A continuous minimum load ratio of exactly 1 makes the net part-load coefficient divide by zero. A zero combustion efficiency makes the standby gas term divide by zero. I want the ECS path to use the glycol water value, and both edge inputs to give finite, sensible results instead of infinities or NaN.

The ECS call currently passes GUE_util_max_eau_de_nappe_eau_Ecs next to the other ECS values (Val_Pabs_Ecs, Val_GUE_Ecs, Statut_Paux_Pivot_Ecs). The correct variable is GUE_util_max_eau_glycolee_eau_Ecs. That is probably a copy-paste slip between source types, and it silently sizes the useful GUE for the wrong source. The fix is a straight variable swap. I should check that the glycol variable is actually computed before this point in the same method.

In the part-load code, Pert_LRcontmin_net divides by (1.0 - LRcontmin), so LRcontmin == 1 gives division by zero. If LRcontmin is at or above 1, the burner never modulates. A perturbation of 0 then makes m_CCP_LRcontmin_net equal to 1, which is the full-load value, and that is what I want. I'll guard with LRcontmin < 1.0 rather than an equality test, so values above 1 also fall back to 0 and don't produce a sign-flipped coefficient. The guard does not cover m_GUE_pc_net being zero, because m_CCP_LRcontmin_net still divides by it. I'll leave that as it is.

In the cycling branch, m_Pgazma adds Pertes_40deg / Rdt_comb. A zero efficiency makes the standby term infinite. I'll treat a non-positive Rdt_comb as no standby contribution. Clamping to a small epsilon is the alternative, but it would invent a huge loss instead. The cycling-term division by Dfou0 stays unguarded.

Tests should pin down three things. First, the ECS output changes when only the glycol GUE input differs. Second, LRcontmin = 1 yields m_CCP_LRcontmin_net == 1. Third, Rdt_comb = 0 with m_LR_rel below 1 yields a finite m_Pgazma made up of only the cycling term.